The table-reference and function-call writers still read the configuration's default prefix and known-alias list through older member names. The configuration's members have been consolidated, and the other consumers already use the consolidated names, so these writers no longer line up. They should read the same members as the rest of the code so the project builds and prefix and alias omission keeps working.

In TableReference, when Writer.Wrap is Default or Short, the prefix is written unless the copied chain equals Context.Configuration.DefaultPrefix. In that case prefixOmitted is set. Later, under Default wrap, the qualifier is skipped only if the prefix was omitted and the qualifier appears in KnownAliases, checked with ContainsAlias. FunctionCall decides whether to qualify by comparing root against DefaultPrefix with AreItemListsEqual, unless the wrap is Full. In the other changed files, the default target or schema is read as Attributes, and the alias or search-path list is read as Keywords, with ContainsItem for membership. So the old names here are probably stale and need to follow.

I'll point these three spots at Configuration.Attributes and Configuration.Keywords, using ContainsItem, and leave every condition as it is: the same wrap checks, the same IsEmptyChain guard, and the same Count != 0 short-circuit. I'm keeping the cast to CasedTextNode, but I still need to confirm that ContainsItem accepts it. I also need to search the rest of the project for leftover DefaultPrefix, KnownAliases or ContainsAlias uses. A test should pin down a few cases. A table whose prefix equals the default is written without its prefix under Default wrap. A known alias after an omitted prefix is also dropped. Under Full wrap, a function call is still fully qualified.